The label settings screen does not build its list of printable label lines from the label item master. The wording of each line, which lines may be appended, and the order they are shown in are all kept in that master. The list should come from it: every line item from 1 to 27 in the master's display order, with blank orders placed last, and each entry marked if it may be appended. The barcode item stays out of the list because it is always printed. Without this, the screen and the printed labels can disagree about what each line is.

The form keeps its per-line label state in `mLabelInfoTBL`, indexed by item code. Column 0 holds the "may be appended" marker and column 3 holds the line text. It also has a character-width prefix per item in `mLabelCharWidth`. So far I find no routine that loads `ItemDetailListbox` and those two columns from `ラベル項目マスタ`. Whatever else fills them should probably be checked, so that nothing overwrites what I load. I am adding a function that returns True or False, like its neighbours, so the caller can stop if loading fails.

The master stores one row per item under the ID `CID_MST_LABEL_ITM`. `CodeI` is the item number, `DataS` is the text, `DataI` = 1 means the item may be appended, and `CodeS` is the display order. Item 0 is the barcode. The lines run from 1 to 27, so I filter with `CodeI > 0 AND CodeI < 28` in the SQL. The ID parameter uses `@ID` on SQL Server and `?` otherwise. Since there is only one parameter, positional binding under Jet takes the right value regardless of its name.

Display order is the awkward part. `CodeS` is text and may be blank, so an `ORDER BY [CodeS]` would sort it as strings: "10" would come before "2", and blanks would come first. A numeric cast would need different syntax for Jet and SQL Server. Instead, I order the query by `CodeI` and then sort the rows in memory by `GetInteger(CodeS, Integer.MaxValue)`. A blank or non-numeric order becomes MaxValue and drops to the end. LINQ's `OrderBy` is stable, so rows with the same order keep their `CodeI` sequence. This gives the tie-break I want without a second sort key.

For each row, the marker is "*" only when `DataI` is exactly 1, and a space otherwise. Column 3 gets a leading space, then the width prefix, then "：" and the text. The list entry shows the marker followed by the same text and carries the code as a `CodeItemInteger`, so a selection maps straight back to the table row. If the database is missing or not created, I return False with an empty list. If the query throws, I show the error with the SQL, dispose any table, clear the list so it is never half-filled, and return False. One thing to check: the cast `CType(wCode, LabelItem)` assumes the enum and `mLabelCharWidth` cover every code from 1 to 27.

The two save routines that build `wSqlArray` also get an integer `index`. I probably need it when stepping through the item rows there, and it still has to be wired in. A test should pin down several things. Item 0 and codes of 28 or more never appear. The entries follow numeric `CodeS` order, with blanks last and ties in `CodeI` order. "*" appears only for `DataI` = 1. Column 3 of `mLabelInfoTBL` matches the listed text. A failing query leaves the list empty and returns False.